MultiLineJoint and MultiLineJoints have no fixed class-name identifier that other code can reference. Other serialisable figure types probably expose one for lookup and serialization. These two should expose the same kind of identifier so they behave consistently, and callers should not have to hard-code string literals.

Both classes implement IVDSerialise, and they currently have no constant naming the class. Wherever a class-name string is needed, for example when serialising or resolving a type by name, it probably has to be typed out by hand or taken from reflection. I am adding a public const string called classname to each class, holding exactly "MultiLineJoint" and "MultiLineJoints". A compile-time constant beats calling GetType().Name at runtime because it stays fixed if the class is renamed or subclassed, and switch statements or attributes can use it.

The strings have to match exactly what any serialised data already contains, so I keep them equal to the current type names. No other files change. A test should confirm that each constant equals the type's name and that a round-trip through serialization still resolves both types.